The THLocWHTCertificate report proxy in Erp.Proxy.Rpt is cluttered with noise that makes it hard to read and review. Every trace call wraps its argument in an explicit object cast with extra parentheses. GetRptArchiveList and GetNewParameters also each contain an empty verbose-trace check that does nothing. I'd like the proxy tidied so the trace calls read plainly and the dead checks are gone. Tracing output, retry handling and dataset copying must stay exactly as they are. This is a readability cleanup only, with no change in behaviour for callers or for trace consumers.

Each proxy method follows the same pattern. It calls HandleContractInitCall. When Ice.Diagnostics.DataTracer.TraceVerbose is on, it records each incoming argument through AddTraceParam. It then runs the retry loop driven by RetryCount, calls HandleContractAfterCall, and, when both TraceVerbose and ReturnDataVerbose are on, records results through AddTraceReturnValue. Every one of those trace calls passes its value as (object)(x). That applies to strings like agentID and maintProgram, to value types like agentSchedNum (Int64), agentTaskNum (Int32) and the Boolean retVal, and to dataset copies like ds.Copy() and returnDS.Copy(). Two methods, GetRptArchiveList and GetNewParameters, take no input arguments, yet still test TraceVerbose and run an empty block.

The casts add nothing when the last parameter of AddTraceParam and AddTraceReturnValue is typed object. The compiler converts implicitly: strings and datasets pass as references, and value types are boxed exactly as the explicit cast would box them. The empty if blocks only read a flag and discard the result. Both patterns hurt readability across every method in the file and make the real content of each trace line harder to spot.

I'm dropping the casts and keeping everything else identical rather than doing something larger. One alternative would be a small helper that captures parameters generically. Another would be restructuring the trace blocks into a shared routine. Either would change the shape of every method and is out of scope for a readability pass. I keep the .Copy() calls on datasets, because they snapshot the data for the tracer; removing them would change what gets traced, since the same ds is later modified by the call. I also leave in place the out-parameter line that sets pcTokenValue to string.Empty inside the verbose block before tracing it. Moving it would alter when that assignment runs.

The main thing I have to verify before removing the casts is overload resolution. If the tracer base class declares AddTraceParam or AddTraceReturnValue overloads with a more specific final parameter, a bare string or bool argument could bind to a different overload. Such overloads might take string, bool, DataSet, or be generic. With the cast, everything goes to the object overload; without it, a more specific one might win. I still need to look at those declarations to confirm there is a single object-typed signature, or that any other overloads behave the same. For the empty if blocks, I should confirm TraceVerbose is a plain flag read with no side effects worth preserving. It probably is, but it is worth checking.

No other code needs to change alongside this. The methods' signatures, return types, and the calls they make are all untouched. Other generated proxies in the same namespace probably carry the same pattern. Cleaning them is a separate decision and not something this file depends on.

For testing, I'd run the proxy with TraceVerbose and ReturnDataVerbose both enabled and compare the recorded trace entries before and after. That comparison should cover names, type strings, direction markers like "out" and "ref", and captured values. The key cases are methods with Int64, Int32 and Boolean values, to confirm boxed values still appear, and a dataset method, to confirm a copy is still traced. A run with tracing disabled should show that GetRptArchiveList and GetNewParameters return the same results with nothing recorded.